The handover table form has three related faults. Clearing the handover table definition field raises an error instead of simply emptying the detail grid. Loading a definition whose items are partly without an item group can fail while the detail rows are being built. When a cell is edited in the detail grid, the value-type check does not reliably use the row being edited, so text and number entries on other rows can be handled as if they had a different type. All three should behave correctly.

When the definition field changes, the handler deletes the detail entry, loads the selected definition and calls First() on the result. That result is then checked against null, but First() throws on an empty result, so the null check never sees an empty result. When the field is cleared, nothing loads and the handler fails. FirstOrDefault() lets the existing null check do its job: the detail stays empty and no rows are filled. I don't need to add a separate guard on e.NewValue.

The item loop builds its key with a lambda that returns "" when ItemGroupId is null and otherwise returns the group's Id as an object. Mixing a string with the numeric Id in one object-typed key is fragile. If the keys are compared, as they probably are here, a comparison between string and number throws. Even when nothing throws, the ordering between the two kinds of key is unclear. I'll make the key a long in every case, using Convert.ToInt64 on the Id and long.MinValue for items without a group. That gives one comparable type, and the ungrouped items collect at one end. I should check that the Id is always numeric for this object type, because Convert.ToInt64 would fail on a non-numeric value.

In the grid edit path, GetValue("FItemValueType") is called without a row index, so it probably reads the focused or first row rather than e.Row. Passing e.Row makes the type check match the edited cell. Tests should cover three things: clearing the field leaves an empty detail without error, a definition whose items are partly without a group loads and orders them, and editing a text or number cell on a row other than the first takes the direct-entry path.